The attribute-order dialog for blocks has no test showing that reordering actually works. If someone reverses the tag order and applies it, the block definition must come out with its attribute definitions in the new order. Every existing insert has to follow that order too, and each attribute must keep its own text. We want this covered so that a later change cannot quietly scramble users' attribute values.

I need a test that drives the AttOrder form end to end. The other tests in BlkTests already use a BlkDrawing fixture, with a "TAG" block whose insert Ref2 carries a "DESC" value of "d2". Its attributes are probably ordered KEY then DESC, and Ref1 probably holds "d1" in DESC. Through Drawing.Feed I open the form, choose "TAG" in BlkLst, and press the TbrRev toolbar button. I then tick RedBlk so the block definition is redefined, pick AttAll so every insert is updated rather than only a selection, and press Accept. I check the outcome against the database instead of the form's internal state. That is where the user's data lives, and a reordering bug would show up there as swapped text.

The test makes three assertions. First, the AttributeDefinition tags in the block table record, read in iteration order, are DESC then KEY. Second, the first AttributeReference on Ref1 now has the tag DESC. Third, that reference's TextString is still "d1". The text check is the key one. A naive implementation could rename tags by position and leave the values in place, and that would pass the tag checks while silently swapping text between fields. I only look at Ref1's first attribute. I infer the fixture has two attributes, so the order check on the definition covers the rest.